Forward movement of the car, and of other objects that move with the player's speed ratio, is tied to the frame rate. On fast machines everything moves faster, and on slow ones slower. Movement speed should be the same in real time whatever the frame rate, so gameplay feels consistent across devices.

In the Controller's update path, the car's z position advances by Constant.PLAYER_SPEED × 0.02 × Player.self.GetRatio() every frame. That hard-coded 0.02 assumes 50 fps. At 60 fps the car covers more distance per second than intended, and at 30 fps less. The fix is to replace the constant with Time.deltaTime, so the step becomes speed per second. At a 0.02 s frame this gives the same 1.2 units as today. Another option would be to move the logic into FixedUpdate, where 0.02 is probably the default step. But this code also handles keys and position clamping in the same pass, so scaling by deltaTime is the smaller change.

The same constant is used in Invincle5Transform, ItemInit and Move, and those objects move with the car. They must switch to deltaTime together with it, or relative speeds will drift at any frame rate other than 50 fps. Move keeps its 0.5 floor on the ratio. The stale comments that describe the fixed step also need updating. A test should check that distance covered over one second of simulated time is independent of frame rate.